In the two setup methods of CountryRanking, locals named `transform` and `gameObject` have the same names as the component's inherited `transform` and `gameObject` properties. A reader has to check each use to know whether it means the local or the component's own object, and the code falls back on `base.transform` to reach the real one. Please rename these locals to names that cannot be confused with the inherited members. The ranking button, the HTML menu and the record title must be placed, parented and wired exactly as they are now. Nothing should change at runtime.

The first method sets the x of `ownCountryAverage_`'s local position to 321f and keeps y and z. It does this through a local called `transform`. It then reuses that same local for the result of `base.transform.FindChild("GameObject")` and destroys that child if it exists. The builder method has a local called `gameObject` that holds three instantiated prefabs in turn. The first is `btnRanking`, kept in `myHTMLTrigButton_` and wired to `onHTMLMenuOpen`. The second is `HTMLRankingMenu`, kept in `myHTMLMenu_`, parented under `ownRoot` and moved to z -5. The third is `myRecordTitle`, parented under this component at (0, 132, 0.1). All of this works. The only trouble is the names.

Both names hide members that every MonoBehaviour inherits. Inside the method, `transform` and `gameObject` mean the locals. Elsewhere in the class they mean this component's own Transform and GameObject. The explicit `base.transform` in the FindChild call shows that the code already has to step around its own local. A reader skimming the builder could easily think `gameObject.transform.parent = ownRoot` moves the CountryRanking object itself. It actually moves the freshly made menu.

I'll use `node` for the Transform local and `created` for the GameObject local. `created` fits well: every value it holds comes straight from `Instantiate`. I'm keeping one reused local in each method instead of splitting it into one variable per prefab. The code already gives clear names to the values that live longer (`rankingButton`, `recordTitle`, `placement`), and the shared local is only a short-lived handle. Splitting it would go beyond a rename and make this harder to review. I'm also leaving `base.transform` as it is. Once the local no longer shadows the property, `base.` is redundant but harmless, and dropping it is a separate style change.

The real risk is a missed occurrence. If I leave one `gameObject` or `transform` unchanged in these methods, the compiler won't complain. The name would quietly resolve to the inherited property. For example, a missed `gameObject.transform.parent = ownRoot` would reparent the CountryRanking object itself. A missed `Destroy(transform.gameObject)` would destroy this component's own GameObject. So I have to rename every use in the scope: the position assignment and its reads of y and z, the null check and the Destroy, the two assignments to fields, the makeEZScreenPlacement argument, the GetComponent<UIButton> call, the parent and position writes, the SetUIButtonMethodToInvokeRecursive argument, and the `recordTitle` initializer.

Nothing outside these methods should need to change. The new names are local, and `onHTMLMenuOpen` still appears as the same string in `methodToInvoke`, so the button wiring by name is untouched. I should still check the rest of the class for other locals that shadow inherited members in the same way. This change won't touch them, but it's worth knowing whether they exist.

To confirm there is no change in behaviour, a test or a manual scene check should pin down a few things after setup. `myHTMLTrigButton_` is the button instance, its UIButton targets this component with "onHTMLMenuOpen", and its anchor is BOTTOM_LEFT. `myHTMLMenu_` is a child of `/root/vsSetting/own` at world z -5. The record title is a child of this component at (0, 132, 0.1). `ownCountryAverage_` has local x 321 with y and z unchanged, and any child named "GameObject" under this component is destroyed. Above all, the CountryRanking object must keep its original parent and must not be destroyed.